The truss results visualisation component reads its second input, which chooses between plain display, stresses, forces and displacements, into a local variable named `sample`. The name says nothing about what the value means. That makes SolveInstance and the value-list comment hard to follow, and anyone editing the branches has to work out the 0–3 codes from the list items. We want that integer to carry a name that says it picks the result type. Behaviour, input order and the meaning of the codes must stay exactly the same.

At the moment SolveInstance declares `int sample = 0` and fills it from input index 1. It then branches on it. Code 0 draws the plain dark-green lines and returns early, before any legend or average. Code 3 handles displacements, code 1 handles stresses and code 2 handles forces. The comment next to the value list that builds "None", "Stresses", "Forces" and so on also calls these "sample branches". `sample` suggests sampling or a test value, not a selector, so a reader has to trace it back to the list items to understand any of the conditions.

I'm renaming it to `resultType`, since the value picks which result quantity gets coloured. I'm keeping it as a plain int compared against literals rather than bringing in an enum or named constants. The value arrives as a string-valued GH_ValueListItem ("0" to "3") converted to an int. An enum would need its own cast and would push the change past a rename, and I want this to carry no behavioural risk. The same cleanup is happening in neighbouring components: the reaction component's `element_type` becomes `decomposition`, and the support component's numbered condition flags get axis names. So a local rename fits the pattern.

Everything that has to change is the declaration, the GetData call, the four comparisons including the unspaced `sample==2`, and the comment wording. The comment must keep the same code-to-branch mapping. No input or output is renamed, so saved definitions are unaffected. There is nothing new to test. At most, a check that each of codes 0–3 still produces the same outputs as before would confirm the rename is purely cosmetic.